Several controller actions, the income (Gelir) ones among them, declare local variables that are assigned and never read, such as copies of kasaid. They clutter the cash-box update logic and may trigger unused-variable warnings. The dead locals should go, with behaviour left exactly as it is.

In the income controller's add action and its update action, I copy kasaid into locals named k or Fm and then never use them. The Kasas lookup uses p.kasaid or glr.kasaid directly, and Giren and Bakiye are adjusted from Tutar. These locals are pure noise. They look as if they matter for choosing a cash box, but nothing reads them. Removing them changes nothing at runtime, because reading an int property has no side effects.

The same kind of leftover sits in the expense (Gider) controller, in the vehicle-group update (an unused araccr Find), and in the fuel controllers. There, pop, km and yüzde duplicate values already stored on the entity, so I can use ToplamFiyat or Yapılankm instead. I keep the remaining Find and SaveChanges calls as they are. There is no new logic to test. A regression check should confirm that adding an income raises the chosen Kasa's Giren and Bakiye by Tutar. It should also confirm that an update reverses those totals on the old box and applies them to glr.kasaid.